The view model files under yaanp.ViewModels carry many `using` directives for namespaces that nothing in them references. This clutters the files, raises IDE warnings and hides the real dependencies of each view model. Tidy the imports so each file lists only what it actually uses, without changing behaviour.

In this view model, several imports look unused: Common.IOs, FuzzyComprehensiveEvaluation.Models, yaanp.Controllers.Events, Common.Tools.EasyPackage, yaanp.YaPackages, mironor.Properties and Fce.Common.Helpers. I plan to drop them. I keep FuzzyComprehensiveEvaluation.Model, Common.Helpers, the Telerik and WindowsAPICodePack namespaces, and the Point alias, because the file probably depends on those. The other files in the ViewModels folder have the same kind of clutter, so I clean them all in one pass rather than one file at a time.

The main risk is an import that is used only by an extension method or a type name that a quick scan misses. Removing it would break the build or quietly change which overload gets picked. I rely on the compiler and the IDE's unused-usings analysis instead of judging by eye. Removing mironor.Properties needs particular care, since other files use a Resources alias. Nothing at runtime should change, so a clean build with no new errors is the check that matters.